The CSV reader treats double quotes specially. Cells that legitimately contain quote characters, such as 12" pipe, lose them, and one stray quote merges the rest of the line into a single cell. Each cell should be exactly the text between commas, with quotes kept as they are.

Today ReadRow clears the row and walks LineText character by character. A `quoted` flag toggles on every double quote, and a doubled quote inside a quoted section becomes one literal quote. A comma only ends a cell when the flag is off. So quotes reach the output only when doubled inside a quoted section, and an unbalanced quote leaves `quoted` set to the end of the line. Everything after it, commas included, collapses into one cell. Our files use quotes as ordinary data, so this state machine corrupts them. I could restrict quoting to quotes at the start of a cell, but that still guesses at intent. Splitting LineText on ',' and adding the parts with AddRange makes the cell contents predictable.

The edge cases stay the same. An empty line still yields one empty cell, and a trailing comma still yields a trailing empty cell. A comma inside quotes now always splits the cell, and that is the point. The class summary has to stop promising quote handling. Any writer that quotes cells, and any caller that depends on quoted commas, still needs a look so round trips stay consistent. Tests should cover literal quotes being preserved, an unbalanced quote not swallowing later cells, an empty line, and a trailing comma.